Walking currently seems to disturb the thing wheel: pressing the movement keys can open the wheel or change the equipped tool, when only the tool stick should do that. In the items grid, a held arrow key should keep moving the cursor rather than stopping after one step. The items-menu test should drive real input (putting the apple on the wheel's top slot, opening the wheel with the tool stick, walking, and holding an arrow) instead of equipping through a shortcut.

The wheel, the grid's equip request and the menu's cursor repeat all ask the controller the same question through IsControlStickDeadZone, with only a threshold to tell them apart. ThingWheelLogic treats any input outside the 0.75 dead zone as the wheel being active. ItemGridLogic uses the default dead zone to decide whether the player intends to push the highlighted item onto the wheel. Because these callers cannot say which directional input they mean, walking with the movement keys probably looks to the wheel like a tool-stick push. In the menu, the repeat check outside the 0.5 dead zone probably ignores held arrow keys, so they do not repeat.

I add options to IsControlStickDeadZone so each caller picks its source instead of forking the check. The wheel passes 0.75 with false, and the grid's equip request passes 0.2 with false. I read that false as probably leaving out movement input, so only the tool stick counts. The menu repeat passes 0.5 with true, true, which probably takes in the arrow keys. The meaning of each flag still needs a look in the controller code. The grid's threshold used to be the default, so I have to confirm what that default was.

The test stops calling Play.EquipTool. Instead it opens the menu and holds Keypad8 so the apple moves onto the wheel's top slot, then releases and closes the menu. At that point tool_hud_ID should still be 0. Holding Keypad8 again should open the wheel, which the test checks by a localScale.x of 2. Releasing it should equip 45. Holding RightArrow for 120 frames must leave 45 equipped. In the grid, a 30-frame RightArrow hold must bring the cursor to Ration.